The Fraction layout and hit-testing code uses misleading local names that make it hard to read and maintain. In Measure, the separator width is held in a variable called min even though it is the larger of the two widths. In Draw, the offset point is called tmp. Worst, in HandleMouseDown the denominator's margin check stores the denominator's result in numeratorResult and its margin offset in numeratorStart, so the denominator branch reads as if it were about the numerator. Rename these locals so each says what it holds, with no change in behavior.

Measure in Fraction measures both parts and sets the separator width to Math.Max of the numerator and denominator widths. That value is called min, which reads as the opposite of what it is. Draw copies location into tmp, offsets it by XOffset and YOffset, then draws the numerator, separator and denominator at that point. HandleMouseDown first tests the numerator and its side margins. It then reuses numeratorResult for the denominator's result and computes numeratorStart as half the width gap when the numerator is wider. That offset bounds the click zones right and left of the centred denominator. The logic is correct, but the names point to the numerator, so any reader, or anyone copying the block, is likely to get confused.

I rename the separator width to separatorWidth and the drawing point to position. In the denominator branch I declare a fresh denominatorResult instead of reusing the numerator's variable, and I rename the offset to denominatorStart. A fresh local is better than reassigning the old one, because the two results are separate and the old variable's name no longer fits once it holds the denominator's result. The local min and max bounds inside the margin checks keep their names, since there they really are the lower and upper edges of a range. The other Measure and Draw code in this area gets the same kind of cleanup, including position in place of tmp and clearer line-layout names, so the files stay consistent.

Nothing about behavior should change. The separator width, draw offsets and hit zones are computed from the same expressions as before. Existing tests for fraction layout and for clicks in the margin beside a narrower denominator should keep passing. If no test covers the margin check yet, a good one would click just left and just right of a narrower denominator and check the click is handled, which would catch any wrong rename there.